The blacklist-reason lookup for a customer shows the wrong login for each reason. It shows the login of the user named in the request, not the user who recorded the reason. Worse, it returns nothing when that requested user does not exist. Each reason should show the login of the user who actually recorded it.

Right now ConsultaMotivoListaNegraClienteUsuario selects from FAT_CLIENTE_MOTIVO_LISTA_NEGRA and GER_USUARIO with no join between them. It filters the reasons by :Cliente and filters the user table separately by GU.USUARIO = :Usuario. The result pairs every reason for the customer with one login, the requested user's. If that user id matches no row, the cross product is empty and the customer's reasons disappear. The comment above the query says exactly this.

The fix is to correlate the two tables, GU.USUARIO = FCMLN.USUARIO, so that each reason carries its recorder's login. I keep the comma-join style already used in the query. An inner join still drops a reason whose FCMLN.USUARIO has no matching GER_USUARIO row. Whether those rows should appear through an outer join probably needs a look at the data. After this, :Usuario is no longer used. The request type probably still has the property. That should be harmless, since the same request object is passed as parameters and only :Cliente is bound, but it is worth confirming. I also update the comment.

A test should cover a customer with reasons from two different users and check that each reason returns its own login. It should also pin down that the request's user field no longer affects the result.